The constructors of the generated GameData config classes (this model/FX-style table, plus the skill, FX, model and scale tables) all read optional fields through one shared `data` local filled by `TryGetValue` out-arguments. We want each field's read to be its own self-contained block, with no out-argument and no variable shared between fields. That way every field can be read, stepped through and regenerated on its own. Behaviour must not change: a missing key keeps the field's default, a present key is parsed exactly as today, and every table should follow the same shape.

Right now the constructor takes `_item.Key` as the id, then uses `_item.Value` as a string dictionary. It declares a single `string data` and runs a chain of one-line `TryGetValue(key, out data)` checks. These cover prefabName, scale, wide, floatTextAreaSize, bornFx, bornFxMode, dieFx and dieFxMode. Each successful lookup overwrites the same local before assigning it directly (prefabName) or converting it with `Convert.ToSingle` (invariant culture), `Convert.ToInt32` with an enum cast, or the `Utils.ParseList`/`ParseMap` plus `ConvertValueList`/`ConvertValueDictionary` helpers. The conversion logic itself is fine. What I want to change is the lookup style and the shared mutable local.

My plan is to turn each field into an `if (_data.ContainsKey(key))` block. Inside it I declare a fresh `string data = _data[key]` and do the same conversion as before. I considered keeping `TryGetValue` and just giving each field its own out-variable. But that still leaves an out-argument on every field, and the point is to avoid that form entirely. This choice costs a second hash lookup per present key. That only happens once per row at load time, so I accept it for the simpler shape. Scoping `data` inside each block also means no field can accidentally see another field's value.

The edge cases should behave as they do today. When a key is absent, nothing is assigned and the field keeps its initial value. When a value is null, `Convert.ToInt32` and `Convert.ToSingle` return 0 either way. Malformed numbers still throw from `Convert`, as they did before. The keys are string literals, so `ContainsKey` never sees a null key.

These constructors are generated, so the same rewrite has to land in every GameData class: skill, FX, model, scale and the rest. The generator template probably needs the same edit too, or the next export will bring the old form back. A test should load a row with all keys present and check every parsed value, including the list, map and enum fields. It should also load a row with keys missing and confirm those fields keep their defaults.